The crack width calculator gets cracked-section values wrong. The cracked moment of inertia leaves out the tension steel, and the cracking moment comes from the cracked section, not the gross one. As a result, reported crack widths, OK/NOT OK verdicts and the crack-occurrence check are all wrong. The results should follow the ACI definitions.

Right now Icr only sums the concrete block above the neutral axis, B·y³/3, and the transformed compression steel, (n−1)·Asc·(y−Cc)². The transformed tension steel term, n·Ast·(D−y)², is missing, and that term usually dominates. Because Icr comes out too small, the steel stress and the crack width are overstated. Mcr is computed as fr·Icr/y, which mixes the cracked inertia with the cracked neutral axis. ACI defines Mcr as fr·Ig/yt on the uncracked gross section. For a plain rectangle, Ig = B·H³/12 and yt = H/2. I'm using that gross rectangular formula and ignoring the steel, because that's the standard code approach. It also gives a much larger Mcr, so the cracking threshold rises.

The tests for this form will need updated expectations: a smaller crack width for the default inputs, an OK verdict that flips to NOT OK only at a larger Ma, and a new Mcr value. I'll pin down both sides of the crack check. One case uses Ma below the new Mcr, which should give "No cracks". The other uses a high Ma, which should give NOT OK. I also want a case that changes the bar diameter.